The custom-installation component list comes out ordered and flagged according to whatever order the sorters happen to be registered in. That is fragile, because a reordering in registration silently changes the final list. The sorters should always run in a fixed, deliberate sequence: sequence, group, sub-components, then selection.

Right now DisplayableComponentsSorter walks _componentSorters in enumeration order and feeds each sorter the previous sorter's output. The class comment admits that registration order decides the final order and flags. Each ISorter builds on the prior result, so their relative order matters, but nothing in the sorters themselves states it. I could pin the order at registration, but that keeps the rule implicit and easy to break when someone touches the container setup.

Instead I'm giving ISorter a SortingOrder property and having the composite run the sorters with OrderBy on it. SequenceSorter gets 0, GroupSorter 1, SubComponentSorter 2 and the consent/selection sorter 3. OrderBy is stable, so equal values would fall back to registration order. I also want to make sure no other ISorter implementations exist that now need the property. I'm updating the interface and class comments too. A test should register the sorters out of order and check that they still run 0 through 3.